The end-to-end tests that drive the bootstrapper and its wizard scenarios can hang or leave processes behind. When a scenario ends by starting the sample product, the test waits on output long after the scenario itself has finished. Setups that show a message box sit waiting for a user who never comes. Product processes outlive the sandbox that started them. Locating the scenario program and the repository root can also go wrong under the test runner. The tests should finish on their own, be able to check whether the product is running, and clean up after themselves.

Today `Run` starts mono with standard output and error redirected. It reads both asynchronously into a buffer and waits up to 180000 ms, killing the process and noting "TIMEOUT" if that runs out. It then calls `WaitForExit()` once more with no limit and returns the exit code. The trouble is what happens after the scenario launches the sample product. The product inherits the redirected handles and keeps the pipe open, so the unbounded wait, which probably also waits for the readers to reach end of stream, blocks for as long as the product lives. The scenario is done, but the test is not.

I could try to stop the child from inheriting the handles, but the scenario program doesn't control how the wizard starts the product. So I stop redirecting altogether. Scenarios write their report to a file instead. Its path goes in through a `SCENARIO_REPORT` environment variable under the sandbox root, and the file is deleted before each run so a stale report is never read. `Output` becomes the file's text, plus "TIMEOUT" if the process didn't end in time, and a timeout now returns -1 instead of the killed process's exit code. The scenario side, and whatever reports "name=value" lines, has to change to write to that file. That still needs a look. One loss is that stray standard-error text no longer lands in `Output`, so assertion messages show only what the scenario chose to report.

Some setups show a message box that nothing in the test can click. I add a way to run `Setup` with those answered. While the process hasn't exited, it waits one second at a time and sends Return with xdotool after each wait, at most 60 times. After that the normal 180000 ms wait applies. This keeps the harness ignorant of which dialogs appear. The cost is needing xdotool on the test machine.

Tests need to check that the product was started, and the sandbox has to clean it up. I scan `/proc` for numeric directories and read each `cmdline`. A process counts if its command line contains both the sandbox `Root` and the given file name. Processes can vanish between listing and reading, so `IOException` and `UnauthorizedAccessException` are swallowed. `Dispose` kills everything whose command line mentions `Root` before deleting the directory. It ignores `ArgumentException` and `InvalidOperationException` from processes that are already gone. Matching on `Root` keeps it from touching anything outside this sandbox.

The scenario executable path and `FindRepoRoot` both rely on `typeof(Sandbox).Assembly.Location`. Under a runner that shadow-copies assemblies, that location is probably a temporary copy. Walking up from there never finds "out/Bootstrapper.exe", and mono would be handed the copy rather than the built "Bootstrapper.Tests.exe". Using `AppDomain.CurrentDomain.BaseDirectory` points at the real output folder. With this change `System.Text` is no longer needed.

Tests should pin several things down. The install scenario that starts the product must return 0 promptly, with its reported values read from the file, and `IsRunning` must see the product afterwards. Disposing must leave no product process behind. A setup that raises a message box must complete through the answering variant. The silent setups must keep passing with the file-based reporting.